The written-answer check screen breaks when a sheet's answer crop comes back empty. In that case there is no image, so the screen fails instead of showing a blank tile for that answer. In addition, after a question is added, pressing Next can step past the last question the screen actually holds. Repeated refreshes also leave tile controls and bitmaps undisposed. Empty crops should show no image, Next should stop at the last question, and refreshes should release what they replace.

Refresh currently clears _list and panel1.Controls without disposing anything. Each item's Bitmap and each tile control, which holds its own cloned image, is simply dropped, so every refresh leaks GDI objects. I'll dispose the bitmaps in _list and the panel's controls before clearing. I iterate over a copied list because disposing a control removes it from the collection. The tile layout takes list[0].Bitmap to work out the tile size, and that bitmap is null when the first answer's crop is empty. I'll size the tiles from the first non-null bitmap instead, and return if none exists. That is better than requiring the first item to have an image, because a later image can still fix the scale. The tile's setBitmap also needs to accept null and dispose the clone it replaces, and that change goes alongside this one.

btnNextQuestion_Click bounds _currentID by _setting.QuestionList.Count. The comment claims that count always equals the cloned list's count, but adding a question lengthens the setting's list without lengthening _questionListTmp. Bounding by _questionListTmp.Count keeps the index valid. The test should blank every answer rect of the first result, check that the tile with the empty crop has no image while the other tile has one, then add a question, press next, and confirm the label still reads 問題：1番.